On the ChiJi battle map (scene 600), teammates never appear as points on the map, even while I am in a team and the server answers the teammate-position request. Teammates in the same team should show on the map, and the points should hide again after the team is dismissed.

During setup, the map panel creates `m_arrTeamerPoint` as an array of three `TeamerPoint` entries, but it never fills the array. Every slot stays null. `HideAllTeamerPoints` has an empty body, so it does nothing. The code that places teammate markers has no components to act on, and this probably explains why no teammate ever shows up. The container already holds children named `TeamerPoint_0` to `TeamerPoint_2`. I will bind each slot to its child through `CheckAndAddComp<TeamerPoint>`, which attaches the component if it is missing. Then `HideAllTeamerPoints` can call `HideAllIcon` on every slot.

The lookup loop runs to `m_arrTeamerPoint.Length`, so if the array size changes, the child count has to match. A missing child would make `Find` return null and throw. The test should run in a team on the map and send a position reply for teammate 100009. It should then expect the normal icon, not the leader icon, on `TeamerPoint_0`. After the team is dismissed, the next reply should hide that point.